The test-mode log in kTextToSpeech goes through the BralaVel.Debug logger. Other scripts in the project do the same, and some use RenderSharp.Debug. Logging should go to Unity's standard console logger everywhere, so messages appear in one consistent place and these extra logging dependencies are no longer needed.

In kTextToSpeech, when testMode is on, the spoken text is logged along with its language in brackets and, if speechType is not empty, a " - speechType" suffix. That call goes to BralaVel.Debug.Log. The project is moving every such call to UnityEngine.Debug. Some files rewrite fully qualified BralaVel.Debug or RenderSharp.Debug calls. Others change a "using Debug = BralaVel.Debug" alias to point at UnityEngine.Debug. Where a file imported BralaVel or RenderSharp only for logging, that import goes too.

Here I only swap the qualifier on the one call. The concatenated message and the testMode guard stay exactly as they are. Qualifying the call fully avoids any clash with System.Diagnostics.Debug and means this file needs no new using. It is worth checking that nothing else in the file still refers to BralaVel. A quick check in test mode should show the same message text in the Unity console as before.